When "Lifecycle Based" is picked as the portfolio strategy in the HealthSaver screen, the growth and protector fund splits come out as fractions that round to 0 or 1, not as percentages. They should show as whole percentages so the split reads correctly and adds up to 100.

Right now, when cmbPODPortfolioStratergy is "Lifecycle Based", the code reads the growth and protector shares from the LSRP_LCBPS lookup (columns 1 and 2, keyed by intCustomerAge). It stores them straight into the Integer variables lcbgrowth and lcbprotector. The lookup probably returns fractions such as 0.6, so assigning them to an Integer rounds them to 0 or 1. That is what ends up in txtFRDGrowth and txtFRDProtecter, while txtFRDBalance is set to 0.

My fix is to multiply each lookup result by 100 before it goes into the Integer. The scaling then happens before the rounding, and the fields get whole percentages. I could instead change the variables to Double, but the fields are meant to hold whole percentages, so keeping them Integer is fine. Multiplying after the assignment would not help, because the precision would already be gone. HSFutureSecure has the same lookup and needs the same scaling. A test should check that the reported fund-split columns add up to 100 for the life-stage products. Rounding each share separately could in principle make the total miss 100, so that is worth watching.